The field app's end-to-end tests do not cover two workflows that site staff use every day. The first is sending a request for information (RFI), then approving and closing it from the inbox with a written answer. The second is recording a safety observation from the dashboard and turning it into a safety issue for the safety crew, which archives the observation. A break in either flow would go unnoticed. I want one test that drives both flows through the UI and checks what the server stores. I also want the repeated steps for filling in a new task's form shared between tests instead of copied into each one.

The draft test in this file fills in a new Note by hand. It taps the "(N) Note" row, then "Responsible *", then the role, then "Subject *". It types the subject, confirms it with the "Use" row and types the description. The new RFI test needs the same steps with a different type, role, subject and description. The checklist test that attaches a task to an item needs them too. So I am moving that sequence into a FillInTask helper on HostSession, with the type row, role, subject and description as arguments. The draft test then calls the helper with "(N) Note", "Electrician", its title and "Half done.", and then taps "Save draft" as before.

The new test logs in as anna on Harbour House and opens "New registration". It fills in an "(RFI) Request for information" for "Site answers", then sends it without a location. Sending goes through the outbox, so I poll store.TasksOf(101) for the task by its unique title. I run "show" up to 20 times rather than asserting right away. For the stored RFI I pin down three values: TypeID 6, ResponsibleRoleID 15 and CreatedForRoleID 16. That checks that a new RFI to the site-answers role is recorded as a forward from the design team above it, and is not just assigned flat.

Next the test presses the dashboard's "Safety observation" button. The screen it opens must start with "== Safety observation", which shows the button uses the project's observation template. The subject is entered the same way as in the helper, but the type row is never chosen here. That is why this part does not go through FillInTask. The stored observation must have type 3 and be assigned to role 17.

Both tasks should then appear in the Inbox, and each row carries its prefix and id: "RFI-" for the RFI and "SO-" for the observation. I open the RFI's "⋯" sheet with TapWhenConfigured, which probably waits until the sheet's actions are configured. The sheet must offer "Request info". The test then taps "Approve, close" with the answer "Use 2.1 m doors." On the observation's sheet, "Create safety issue" must be offered. The compose screen must have "Archive linked observation" switched on, "Safety crew | Holm El" as the responsible, and the observation's description carried over.

The wait after sending is the tricky part. Two separate server effects have to land: the new issue with TypeID 7, and the RFI leaving the Inbox state. The loop therefore keeps polling until both are true. It reads rfi.State on the object it fetched earlier, which only works if the store hands out live instances. I still need to check that. Once the loop ends, the test checks the server's side. The issue must have role 18 and a LinkToTaskID pointing at the observation. The observation must be Archived. The RFI must be ApprovedClosedRfi, with the last log entry holding the answer text.

Finally, the test goes back to the folders and opens Ongoing. There the issue must show as "SI-" plus its id, which confirms the new issue reaches the list. Titles and questions carry a random suffix, so repeated runs against the same store do not collide. Everything is scoped to project 101, which all these tests share.